The tunnel service host cannot be set up when the program runs on Mono, even when HTTPS is switched off in the configuration and only TCP or HTTP endpoints are wanted. The whole host-creation step fails before any endpoint is added, so server mode and anything built on it cannot be used or exercised on that runtime. The wanted outcome is that creating the service host works on Mono whenever the HTTPS endpoint is inactive. On Windows, HTTPS setup should behave exactly as before, including certificate binding, client certificate validation and the existing trace messages.

Today CreateWcfTunnelServiceHost does everything inline. When m_Configuration.EndPoints.Https.Active is set, it binds the certificate through CertificateController, builds a NetHttpsBinding with transport security and certificate client credentials, adds the ITunnelService endpoint on port 443 and fills in m_ServiceHost.Credentials. Last, it sets m_ServiceHost.Authentication.AuthenticationSchemes to Anonymous. That last property is the problem. Mono's ServiceHost has no Authentication member. The runtime resolves the members a method refers to when it compiles that method, not when it reaches the line. So the whole of CreateWcfTunnelServiceHost fails to compile on Mono, and the HTTPS branch never even needs to run for this to happen.

The fix I want is to move the entire HTTPS block into its own private method that returns an int, and to call it only inside the Https.Active check. That way the reference to ServiceHost.Authentication lives in a method Mono never compiles unless HTTPS is actually turned on. The outer method keeps its existing flow: if the helper returns nonzero, CreateWcfTunnelServiceHost returns that value at once, just as it did after a failed BindCertificate. I will put a short comment on the helper explaining why it stands apart, so nobody folds it back in later.

I considered the other options. Conditional compilation would need a separate Mono build of the same assembly, and I would rather ship one binary. Setting the property through reflection would also avoid the missing member, but it would lose compile-time checking on Windows and look stranger to a reader than a plain method boundary. Moving only the single Authentication line out would also work. Keeping the whole HTTPS setup together is clearer, though, and it makes CreateWcfTunnelServiceHost shorter. A helper this size is probably not inlined back into its caller, but that is worth keeping in mind.

The behaviour has to stay the same on Windows. The order of steps is unchanged: bind the certificate, then add the endpoint, then set the credentials, then set the authentication scheme. I will keep the trace texts as they are, including the "<< WcfTunnelController.CreateWcfTunnelServiceHost BindCertificate failed=" error. Anything that searches trace output for those strings should see no difference. The uri for HTTPS becomes a local in the helper. The outer method probably still uses its own uri variable for the other endpoints, so I need to check that nothing after the HTTPS branch relied on the HTTPS value being left in it. Likewise, ret now comes from the helper. The empty-endpoints check that follows still sees whatever endpoints the helper added.

There is one edge case. If HTTPS is active on Mono, the helper will still fail to compile there. That is acceptable, because the HTTPS setup is unusable on that runtime anyway. But it means the failure surfaces as an exception from the call, not as a return code. I will leave that as it is rather than hide it.

For tests, the point to pin down is that creating the host works under Mono when HTTPS is inactive. In practice that means the manager tests that apply a TCP server configuration and switch modes, or that stop the manager, reach the service-host code without throwing. A configuration where no endpoint is active should still be refused with the existing code (the licence tests expect 260). On Windows, the existing HTTPS path should produce the same endpoint and the same trace lines as before.